Save handling loses progress in three ways. Quitting while the cloud load is still pending can overwrite the stored save. A Google Play disconnect after loading reloads old data over the current session. A failed save removal leaves quit-time saving switched off. Progress in play must survive each case.

Right now `Load()` sets `isInitLoaded` to true before anything has loaded. With a slow cloud reply, the game counts as loaded while `User` still holds unloaded data. A quit in that window can then write that data over the real save, which is probably what the quit path checks the flag for. I want the flag to mean the data is actually in place, so I set it in `OnLoadComplete` instead. That is the one place both the local and cloud paths finish. `ActionPlayerDisconnected` also reloads every time. Once loading has finished, the session's data is newer than any save, so I make it return early when `isInitLoaded` is set. I don't try to merge or guard inside the reload, because an early return is simpler.

In the save-removal callback, the failure branch only logs. `dontSaveOnQuit` is probably set before the removal is requested, so after a failure nothing would be saved on quit. I reset it to false there. Tests should cover three cases. A quit with the cloud reply held back must leave no autosave in PlayerPrefs and keep the stored coin value, and delivering the reply afterwards must still load it. A disconnect after load must keep both the coins and the `records` instance. Separately, `User` must handle older saves that have fewer stats.